Callers of the results settings API can no longer read or write enum-valued settings by name. Older client code still calls GetEnum and SetEnum, so those calls should work again: look the setting up by name and fail with the usual no-setting error when it is missing.

The class keeps settings in a `_settings` dictionary keyed by name. Each public accessor, for example `GetStringValues`, wraps its work in `InvokeServices.DoInvoke` and throws `ApiExtensions.MakeException(APError.NoSettingFound)` when the lookup fails. Enum settings can be reached through `IEnumSetting`, whose `Value` is a plain `Enum`, but no accessor exposes them by name, so existing callers that expect `GetEnum`/`SetEnum` break. I'm bringing both back with the same try-get-and-type-check pattern the other accessors use, marked `[Obsolete]` so new code is steered toward the current API.

Edge cases: a name that exists but is not an `IEnumSetting` should raise the same NoSettingFound error, not a cast failure. On set, I pass the incoming `Enum` straight to `enumSet.Value`, so whether a value of the wrong enum type is rejected depends on that setter. That still needs a look. Tests should cover a round-trip get/set on an enum setting, a missing name on both calls, and a non-enum setting on both calls.